The data model round-trip tests serialize with a bare XmlSerializer, not the way the framework really writes task results for the server. A passing test therefore doesn't prove real payloads survive. The tests should exercise the production XML path, including its no-declaration output.

Right now DataModelTests has its own ToXml, which writes through a StringWriter with a plain XmlSerializer, and FromXml, which reads back through a StringReader. That output starts with an XML declaration and uses the serializer's defaults. FrameworkCommon.DataToServerClass probably builds the server payload through XUtils.Xml's XmlSerialization and leaves the declaration out. So the tests check a format the product never sends, and any difference in settings or encoding handling would slip past them.

I'll send both helpers through XmlSerialization. ToXml will call ClassToXmlString with EnumParams.OmitXmlDescription, and FromXml will call XmlStringToClass. That forces a class constraint on FromXml, which the result types probably meet, though I still need to check every call site. A short comment will say why the declaration is omitted. The System.IO and System.Xml.Serialization usings go away. The existing round-trip assertions, such as TaskResult_SurvivesXmlRoundTrip, should keep passing, and any new failure would point to a real gap in the production path.